The print report shows the wrong start and end serial numbers when a row's serial string holds more than a simple "start-end" pair. For example, a value that lists several ranges or values separated by commas leaves the end column wrong or blank. The first serial and the last serial in the whole string should appear, for both the issued (out) serials and the closing (ending) serials.

Right now, when SERI_OUT or SERI_ENDING is not empty, the code splits the string on '-' only. It puts arrseri[0] into the start column and arrseri[1] into the end column. That is fine for "A-B". But the strings probably come from MergePrints-style merging, which can join several ranges with commas, giving something like "1-5,8-10". Splitting on '-' alone then gives "1", "5,8", "10", so the end column gets "5,8". A plain comma list like "3,7" has no '-' at all, so it falls into the single-element branch. I want to split on both '-' and ',' and take the last element as the end, so the start and end span everything in the string.

The single-element branch stays as it is, and so does the start value arrseri[0]. The same fix goes into both the SERI_OUT block and the SERI_ENDING block. Edge cases: a trailing or doubled separator gives empty entries, so the last element could be empty. I should check whether that can actually happen in the data. Spaces after commas also stay in the parts, and I need to check whether those can occur too. Tests should cover "A", "A-B", "A-B,C-D" and "A,B", checking both the start and end columns.